In the sensitivity form, two methods still use meaningless local names. In the object-type selection code there is a flag array called `array`. In the zoom code the start, end and padding values are called `num`, `num2` and `num3`. Anyone reading or changing this code has to work out what each variable holds. The wanted outcome is descriptive names for these locals, matching the renaming done in the other chart and table controls, so that both methods read clearly. Behaviour must stay exactly the same.

In FormSensitivity, the type-selection block builds a bool array sized to AppConstants.ObjectTypeNames.Length. It sets a slot for each tree tag from 3 to 12, at index tag minus 3. It then loops over the slots and calls MainForm.class26_0.method_23 for each one that is set. The array is simply called `array`, although it holds which object types are selected. The zoom branch takes the range's StartTime and EndTime as OADates in `num` and `num2`. It computes a tenth of their difference into `num3`, widens both ends by that amount, and assigns the results to Zoom.MinX and Zoom.MaxX. The comments explain the intent, but the names do not.

I am renaming these locals only. The array becomes `selectedTypes`. The zoom values become `start`, `end` and `margin`. I am leaving the logic, the loop variable `pass`, and calls such as method_23 and class26_0 alone. Those names are unclear too, but renaming members reaches beyond this method and needs its own look at every caller. Locals are being renamed the same way in GigaChart and the GIS table, so this keeps the cleanup consistent. I should check that `start`, `end` and `margin` do not clash with any other local or parameter in that zoom method.

Nothing functional changes, so the useful checks are that the project still compiles and behaves the same. Zoom on a 10-hour event should still show from one hour before to one hour after. A tree tag of 5 should still mark slot 2, and tags outside 3 to 12 should still be ignored.